The combat code is split across the Zenmevel.HyperspaceDefense and Zenmevel.Universal namespaces. The project's other code uses renamed types and members and no namespace wrappers. The ship-counting helper should match this so it builds with the rest, and it must still count matching ships across both combat sides.

Right now the static Count_OfShipsMatching sits inside a Zenmevel.HyperspaceDefense namespace block and pulls in Zenmevel.Universal. It sums side.GetCountOfShipsMatching(Evaluator) by passing an anonymous delegate to ProcessForBothSides. That delegate captures result, so the count adds up across both sides and is 0 when no ship matches. Other files are dropping their Zenmevel.Universal usings and qualifications and moving to the new names, so this partial of CombatEncounter has to leave the namespace too. Otherwise it no longer lines up with the other parts of the class.

I'll remove the namespace wrapper and the using, and iterate through World.Instance.CurrentCombat.DoForSides with the same delegate body. Since the method is static, going through World.Instance.CurrentCombat seems the natural way to reach the current encounter. One open question is what happens when CurrentCombat is null. ProcessForBothSides may have handled that case, so I still need to look at how the two differ. A test should check that matches from both sides add up, and that the result is 0 when nothing matches.